In the CCRSAppSvr SQL-handling code, error codes are written as bare numbers: 0 for success and 2 when a SQLProc is rejected during the Postgres vacuumdb window. Readers cannot tell what these numbers mean, and they can drift from the codes used elsewhere. Every status returned or sent should use the existing named error codes, with no change to behaviour.

The method ending just before VerifyOuterXML returns a literal 0. The vacuumdb guard calls SendSQLResponse with a literal 2 when minutesMarker is between -2 and 18 inclusive. The two convenience overloads of SendSQLResponse pass a literal 0 as the status into the fuller overloads. The named constants cNoError and cDBConnError probably exist already in this class or a shared scope, since nothing new is being declared. That needs a check, and so do their values: cNoError must be 0 and cDBConnError must be 2. Otherwise the wire-level codes change without anyone noticing.

I'm using the existing constants rather than adding an enum, because the signatures take an int and the rest of the file probably already uses these names. Mapping the vacuum rejection to a DB-connection error fits its meaning. The lastExecutedId argument of 0 in that call is an ID, not a status, so it stays a number. A test should check that the response code during the vacuum window and on a normal success is unchanged.